Every time a signed .p7m invoice is processed, empty files are left behind in the system temp folder. A long-running service slowly fills it with these files. After a signed file is processed, the temp folder should hold nothing new, and a test should confirm this.

When the file extension is .P7M, the Dto code builds its working paths by calling Path.GetTempFileName() and appending ".P7M" or ".xml" to the result. GetTempFileName() already creates an empty file at the returned path. The finally block deletes only the paths that carry the extension, so the two bare placeholder files stay behind on every signed invoice. I can either stop using GetTempFileName or delete the placeholders. I'll keep the existing structure: store each bare temp name in its own variable, build the extended paths from those, and delete both bare files in the same finally block as the others. That way they are removed even when decoding throws.

The existing signed-invoice test in the test project already pushes a signed file through MainService, and it expects an FPA_ERRORI row, no FPA_FATTURE rows, and the file moved to "old". I'll take a snapshot of the temp directory's files before Execute runs. Afterwards I'll assert that no new file names appear, which covers the error path.